The upload progress control has accumulated some clutter that makes it harder to read. The load handler creates its own helper object under a name the rest of the class already uses for a helper, so readers cannot easily tell which one is in play. Several size and speed calculations carry type conversions that do nothing. The duplicate-file-name routine uses names that mislead, such as a regex named after PowerPoint and a vague temporary string, plus a stray semicolon. Please tidy these spots without changing how uploads, refresh timing or renamed paths behave.

In `UploadProgress_Load` a local `var Helper = new ApplicationHelper()` is created and used only to read the refresh interval from the registry. Elsewhere in the class, for example in `UploadStartAsync`, `Helper` is used with no local declaration, so there is probably a class-level `Helper` already. The local shadows it. A reader then has to work out which instance `GetRegistoryValue` is called on. I want the load handler to use the same `Helper` as the rest of the control. I still need to check that the field is assigned before `Load` fires, so the registry read does not hit a null.

If the field is ready by then, dropping the local changes only which instance does the read. The parsing logic stays the same: a value that parses as an int replaces the interval, and anything else keeps the 1000 ms default. Keeping a second instance would only make sense if `ApplicationHelper` held per-call state. Nothing in this handler suggests that, but I will confirm it when I open the class.

The `(long)` casts look like leftovers. `obj.Info.Length` is named like a `FileInfo.Length`, which is already `long`. `Math.Max(..., 1L)` resolves to the long overload when `SendTime` is long. So the casts in the `SendSpeed` line probably do nothing. The same goes for `(long)FileUpload.AllFileSize` passed to `GetFormatSizeString`. Before I remove them I must check the real types of `SendTime` and `AllFileSize`. If either is a `double` or `decimal`, removing the cast changes overload resolution or fails to compile. If either is an `int`, it widens to long implicitly and the result is the same. The comment's worked example, 5,000,000 bytes over 2000 ms giving a SendSpeed of 2, must still hold. That means the division stays integer division and the `Math.Max` guard against 0 ms stays in place.

In the duplicate-name routine the naming is the main problem. `powerPointRegex` matches a trailing " (n)" suffix on any file, not PowerPoint files, so I will call it `suffixRegex`. The second regex, used to swap in a new number, becomes `suffixReplaceRegex`. `buf` only ever holds the digits captured from the suffix, or "2", so `numberText` says what it is. `buf = "2"; ;` has an empty statement that I can drop. These are pure renames inside one method, with no visibility outside it. The regex patterns and options stay character for character the same. The Japanese comment about not replacing "(11)" with "(1)" still applies to the replace regex and stays as it is.

I am leaving the control flow of that routine alone. That includes how `number` is set before the loop, the loop bounds starting at `number` and stopping below `Int32.MaxValue - 1`, and the `File.Exists` check. The existing comments describe that flow, and changing it is a separate decision from this readability pass.

A test should pin down behaviour that must not move. A name with no suffix, like "a.txt" in a folder where it exists, should come back as "a (2).txt". When "a (2).txt" also exists, the result should be "a (3).txt". A name that already ends in a numbered suffix should produce the same path as before the cleanup. For the speed calculation, 5,000,000 bytes in 2000 ms should still yield 2, and a 0 ms send should not throw. The refresh interval should still pick up a numeric registry value and fall back to 1000 otherwise.